A hoán vị (answer-permutation) file for a subject whose questions have four options, with columns troncl1 to troncl4 and no fifth, should import cleanly. Nothing in the tests shows that it does. Such files are the normal case, and the importer must not expect an optional fifth column to be present.

The existing import test for DbTools.ImportHoanvi only covers rejections. One case is cautron 2 repeating option A and so missing B, which fails with "Đề 101. Hoán vị câu trộn 2 thiếu lựa chọn B." After those failures, a union of made values from hoanvi and dapan is checked to be empty, so a rejected file leaves nothing behind. No test shows that a correct file with only troncl1 to troncl4 is accepted. The importer probably reads a troncl5 column, or treats its absence as an error, somewhere after per-row validation. I need to confirm where and make a missing fifth column mean "no fifth option" for that subject.

The test should pin down the success path with the same eight-column header as the failing cases: two valid rows for T1 and made 101, each a full A to D permutation. ImportHoanvi should return 2, the number of rows imported. It belongs after the emptiness check, so it also shows that a good import works on a clean state after earlier rejected files. The marker and helper changes travelling with this (LoadOption now resets quidiem when it is empty, so H.Subject stops seeding '[]') don't affect this assertion.